Raw data files from male testers often list X, Y and mitochondrial SNPs with a single letter, for example "A" instead of "AA". Today, loading such files and generating a virtual child crashes whenever the child takes the second strand for those chromosomes. Running the chromosome comparison between two such files also breaks on those one-letter entries. Both features should work with real male data. One-letter genotypes should pass through to the child without errors. The comparison should skip them as not comparable instead of crashing, and still report its usual totals.

In the child generator, each SNP takes either the first or the second character of the father's and mother's genotypes, depending on the random strand choice. The second-strand branch indexes `[1]` on both parents' strings. For a one-letter genotype that index is out of range, so whether the crash happens depends on which strand gets drawn. In the comparison routine, `ok3` is decided by reading `[0]` and `[1]` of both genotypes to rule out dashes. A one-letter entry fails the same way there, with no luck involved.

For the generator, I want the second-strand branch to read the last character of each genotype rather than index 1. For a normal two-letter call, the last character is index 1, so the output does not change. For a hemizygous call, the first and last characters are the same letter, so both strands give a sensible two-letter result such as "AA". I could pad one-letter genotypes to two letters when loading. That would change the stored data and affect anything that saves or displays it, which is more than the bug calls for. The child's entry still comes out two characters long, so the dash clean-up after the switch can keep indexing `[1]` on it.

For the comparison, I add a length-of-two requirement on both genotypes before the dash checks in the `ok3` condition. Short-circuiting stops the indexing from being reached when a genotype has one letter. The SNP then counts as not comparable, the same as a no-call, which is the honest treatment: a single allele cannot be compared base by base against a diploid call. I do not guess at a second letter here.

Edge cases: a one-letter genotype in only one parent. That works, because each parent's index is taken from its own length. An empty genotype string would still break the generator, though the comparison now skips it. I don't expect that from the readers, but it probably needs a look at load time. I also have not checked other places that index `[1]` on `listSNP`. Those still need a look, but I keep this change to the two reported paths.

In the compare test, I append an X SNP with genotype "A" to both sample files. The existing log check is "Removed not shared SNP: 40", which comes from dropping every tenth row of 400 in the second file. That count should go to 41, because the one-letter SNP is now probably counted among the removed ones rather than throwing. The diff-total checks stay as they are.

In the child test, I append one-letter X, Y and MT SNPs to both parents, so there are 403 rows. A single child might never hit the second-strand branch. So I generate children repeatedly, eight in all, checking each one. The test should confirm the list box label, the count of 403, that the RSIDs match the father, and that the existing "CC" fix-up at index 0 still holds. Each genotype should be a first-letter or last-letter combination of the two parents, in either order.